The project doesn't compile. Node code compares the result of GetChildNodeType against a TreeNodeTypes member where a child-node-type value is expected. Other files carry stale or invalid using directives. I want these references corrected so the solution builds again. The rescue-branch placement logic must behave exactly as intended.

In this file, the measurement-placement code checks whether the local parent already has tree-node children. It does this by comparing GetChildNodeType(Convert.ToInt32(TempNewCategoryID)) with NodeBusinessLogic.TreeNodeTypes.TreeNode. The data-access move logic compares TargetNode.ChildNodeType in the same way. In both places the value probably belongs to a child-node-type enum, ChildNodeTypes, which is separate from the TreeNodeTypes enum used for Category. The comparison should use NodeBusinessLogic.ChildNodeTypes.TreeNode. I'm changing only the type qualifier so the rescue-node branch keeps the same meaning. I'm not adding a cast, since that would hide the mismatch.

The using for UltraWave_Suite.UserCredential looks unused, so I'm dropping it. Nearby files need the same kind of cleanup. Imports of classes like NodeBusinessLogic should become `using static`. References to unit enum members such as InchPerSecond and Hertz need their names corrected. Dead usings should go. A test should pin down that a parent with tree-node children sends the new measurement to RetrieveRescueNodeID's node. A parent without such children should keep it beside its siblings.